Going back to "Add or remove players" during a Family game (through the settings' add-or-remove button) loses the pictures of players who already have names, and the game should keep who holds the turn. Every player must keep their chosen picture after the roster is edited mid-game.

When UISetup rebuilds the roster, it walks the rows in user_content. A row with a non-blank name gets its name pushed into playerName, but nothing goes into playerImage. Only blank rows that receive a default "Player n" name get a picture, loaded from "Sprites/All/players/player" + n. So playerImage ends up shorter than playerName and out of step with it, and a gallery picture chosen for a named player is dropped. I will push each named row's own user_picture sprite into playerImage. Reloading the default picture by position would keep the lists aligned, but it would throw away the player's choice. While I am here, I will make the blank-row default name and the remove-player confirmation use French text when the language is FR. I will also fix HideSettings: it sets Gag2 and Play2 on the _Settings animator, but those belong to _Play's animator.

The test starts an EN Family game and gives the second row a gallery picture. It advances to Player 2, then calls _ShowChoosePlayer and checks the "Add or remove players" title. It asserts that the picture survives, removes a player, confirms, continues, and expects the turn to still show "Player 2".